The container clone code does not name the "take the incoming container in place of the existing one" action the same way everywhere. Toolbars and menus check Overwrite, one other clone path checks Merge, and another checks Update. The wanted outcome is one consistently named action that every container type honours, so that callers pick a single value and get the same behaviour for each kind of container.

When a toolbar or menu is cloned and a container with the same name already exists, this file branches on `ContainerCloneAction`. Check throws `DuplicateContainerException`, and a separate branch looks up the existing toolbar with `FindToolbarWithName` and clears and refills it. That branch is keyed on `ContainerCloneAction.Overwrite`. The toolpanel code reaches the same kind of branch, where it finds the local container and reuses it, through `Merge`, and another clone path does it through `Update`. So three names mean one thing, and a caller choosing a value for one container type can silently get the wrong branch for another.

I am collapsing these into a single `Replace` value and pointing each branch at it, rather than keeping aliases or mapping one name to another. Aliases would keep the confusion alive. The enum itself has to change with this, and probably so does every caller that passes Overwrite, Merge or Update. Those need a look so nothing still compiles against a removed name. One file also has a `using EvnoTec.ZaldeLix.Internal.Customization` that is no longer needed and can go. A test should show that cloning with Replace onto an existing toolbar, menu and toolpanel reuses the existing container in each case, and that Check still throws.